The CSV export in CreateCSVfile has two problems. Any cell that contains a double quote or a line break produces a corrupt row that spreadsheet tools misread. Also, if writing fails partway, the file stays open and locked. Cell values with quotes or newlines should export correctly, and the file should always be released, including on errors.

Right now CreateCSVfile creates the StreamWriter inside the try block and only calls Close at the end of that block. Any exception, such as a bad cell value or an I/O error, jumps to the catch block. That block only logs the error, so the writer is never closed and the file handle stays held until finalization. To fix this I move the declaration of myWriter above the try, set it to null, and close it in a finally block guarded by a null check. The null check covers the case where the StreamWriter constructor itself throws.

For the data, the code already replaces commas with underscores. I keep that behaviour as it is. Quotes and CR/LF, however, are written raw, which splits rows or confuses parsers. When a value contains '"', '\r' or '\n', I wrap it in double quotes and double any embedded quotes, following the usual CSV convention. Values without those characters stay unchanged, so existing output does not shift. The header-writing code probably deserves the same look. A test should check that a cell with a newline and an embedded quote round-trips as one field. It should also check that the file can be reopened after a forced exception.